The brace style in LongPressEventTrigger does not match the convention wanted across the project's C# scripts. The namespace, class and method blocks put their opening braces at the end of the line. They should sit on their own line, so the codebase reads consistently and diffs stay clean. Behaviour must not change.

LongPressEventTrigger uses end-of-line opening braces on the namespace com.jalvator.alpha, the class, Update, the if inside Update, and OnPointerDown. Other scripts get the same treatment alongside this one, including TimerManager, MainThreadRunner, WebRequest and PickModelManager. So the goal is one project-wide Allman style rather than a fix local to this file. I move each opening brace onto its own line at the indentation of the statement that opens it. I leave the long-press logic alone: the comparison Time.time - timePressStarted >= durationThreshold, the longPressTriggered guard and the onLongPress.Invoke call all stay as they are.

The one hazard is editing anything beyond whitespace, such as a condition or a field initializer. So I keep the edit purely mechanical, and I will confirm that the file still compiles. An editorconfig or formatter rule would probably keep the style from drifting back, but that needs a look. Existing behaviour tests, if any, should pass unchanged.